The public static counter on CarAnimMovement that accumulates the total time spent in the opposite lane is spelled totalOppsiteLaneTime. This typo is awkward to search for and easy to mistype. It should be renamed to the correct spelling, totalOppositeLaneTime, so that the name matches its siblings currOppositeLaneTime and oppositeLaneTopSpeed. Any code that reads the field, including the traffic tests, should keep working.

The field is a public static int on CarAnimMovement. It is reset to zero in the reset block alongside currOppositeLaneTime and oppositeLaneTopSpeed. In OppositeLaneTimeCalc, while oppositeLaneEntered is true, currOppositeLaneTime is incremented and then added to it. Only the name is wrong, and the behaviour stays the same. A straight rename keeps the same type and meaning. I am not adding an alias or obsolete forwarding property. That would keep the misspelling alive.

Because the field is public and static, every reader outside this class breaks at compile time. TrafficTests reads it twice: once to snapshot the value, and once to assert that it has grown after the wait. Those references have to be renamed in the same step. I should still search the project for any other uses, probably UI or scoring code. The existing test already pins down the behaviour: the total increases while the car stays in the opposite lane. It should pass unchanged apart from the new name.